If a session refresh is still in flight when the user logs out (or logs in as someone else), the late token response can be applied to the wrong session. A refresh that was started before a logout or re-login should be discarded and report failure.

The refresh path builds the "/auth/token" URL and sends the request through _httpClient. It then reads the body and, on a success status, probably stores the new tokens against the current user. Nothing ties the response to the session that started it. If Logout runs while SendAsync is pending, the handler still applies a token that belongs to a session that no longer exists. It may even overwrite a newly logged-in user. The root cause is the await gap between sending and handling.

I capture _currentUser before sending and compare it by reference once the body has been read. If it differs, I return false before touching any state. That assumes Logout and login replace _currentUser rather than mutating it, which I still need to confirm. A generation counter would also work, but the user reference already marks session identity and needs no new field. The test should start TryRefreshSessionAsync, call Logout before awaiting it, and assert that the result is false and that a restarted service is not logged in.